The contract tests repeat themselves. Several cases check the same rule twice: more snake_case round trips than needed, and separate lowercase, uppercase and padded error-code strings where one case covers all three. One check asserts on a contract's type rather than on its masked text. I want each distinct behaviour covered once so the suite stays quick to read and to keep up to date.

Error_code_is_written_snake_case_and_reads_back covers None, InvalidGrant, UnsupportedGrantType and AAuthTokenRequired. The rule under test is the same for all of them: write snake_case, read it back. None pins the empty-string edge and UnsupportedGrantType pins a multi-word name, so the other two add nothing new. The lenient-read theory has one case for case-insensitivity ("INVALID_TOKEN") and another for trimming (" phone_not_registered "). One string, " PHONE_NOT_REGISTERED ", covers both, with uppercase and surrounding spaces together. The null, blank, bare-integer "3" and quoted-integer "7" cases stay as they are, so every input shape the reader accepts is still covered.

In the ToString test, Assert.IsAssignableFrom<ISecurePropertyContract> checks what the contract is, not what it does. What matters is that the text starts with the full type name and a colon, contains the masked value, and does not leak the secret, and those checks remain. The type check is probably already guaranteed by how the theory data is built, but I should confirm that before dropping it. The same trimming is happening in other test files, where cases are dropped, not only overlapping ones. I need to make sure no error code loses its only coverage anywhere else.